Subtotalling numeric attribute values crashes when a record has no value yet, and also when the current values are boxed as a numeric type other than decimal, for example an int. Subtotals should come out as correct numeric sums whatever numeric type is stored, and records with no value should count as non-numeric rather than throwing.

GetDataTypeIsNumeric reads this.Value.DataTypePrimitive straight away. When Value is null this throws a NullReferenceException rather than reporting that the type is not numeric. The fix is to treat a null Value the same as an empty primitive and return false. The subtotal path has a second fault. It unboxes subTotal.CurrentValue and entityRecords[0].Value.CurrentValue with a direct (decimal) cast. Unboxing only succeeds when the boxed object really is a decimal. A boxed int or double throws InvalidCastException, even though the comment there expects 2.5 and 3 to add up to 5.5.

I plan to use Convert.ToDecimal on both operands, because it converts any IConvertible numeric value. Special-casing each numeric type is the alternative, and it would add branches for no benefit. Convert.ToDecimal turns null into 0, which is acceptable here. A double that is out of decimal's range still throws, so that edge case stays. Tests should cover GetDataTypeIsNumeric with a null Value, and a subtotal of an int and a double, such as 3 and 2.5, giving 5.5.